When a player tries to send a gift they have none of, the gift window only shows a "not enough gifts" hint and stops. The player should be led on from there: if they can afford the gift, offer to buy and send it; if not, point them to top up.

Right now, in uiGiftManager, when Amount is 0 the send path pushes the "not_enough_gift_to_send" hint through CMsgManager and returns. The player is stuck and has to find the shop on their own. I want to keep the hint and early return, and before returning pick one of two windows. To choose, I look up the gift's currency with CGiftManager.GetCurrencyType(giftIndex): GOLD maps to the "GCash" property, anything else to "DCash". I read that value from the main role's net properties and compare it with CGiftManager.GetGiftPrice(giftIndex). If the balance is at least the price, the buy-and-send window opens; otherwise the not-enough window opens. I also switch on the background sprite.

I start each window with SendMessage("OnInit") and DontRequireReceiver, so the window set up in the scene owns its own state and a missing handler won't throw. Before this lands, m_WndBuyAndSend, m_WndNotEnough and m_bgSprite have to be wired up and the two window scripts need a look. A test should cover a balance exactly equal to the price (this must open buy-and-send), a balance one short (not-enough), and a gold-priced gift against the other currency.